Exporting a rendered image to a file always drops its transparency, even when the user asks to keep it and picks a format that can hold it. The written file should keep the alpha channel when that is asked. Export also needs to be usable outside the export manager.

Right now GetMiplExportParameters is private to the export manager. It maps ExportParameters onto MiplExportParameters: resolution, resolution units, compression and IsPluginMode. It never carries IsSaveTransparency, so the engine's writer does not know that alpha was requested. A new image writer wrapper has to build the same MiplExportParameters to call MiplImageReader.WriteImageToFile. Copying the mapping would let the two versions drift apart, so I am making the method internal and sharing it. Both callers sit in Common.Core. I am also adding IsSaveTransparency to the mapping.

I pass the raw flag here and do not apply GetIsTransparencyForRenderExport. The format check belongs to render time, and the writer should just do what the parameters say. The engine probably ignores alpha for formats that cannot hold it, but that still needs a look. A test should write a PNG with IsSaveTransparency set and check that the file keeps its alpha. It should also check that a JPEG export still succeeds.